When the demo is stopped while the computer is about to move a token, the pitch can show that token both at its old and its new spot, as if it were copied. It should end up in one place only. Separately, the computer's rule for moving into the middle only looks at one side of its own token. It should react to an opponent token on either side.

The middle-move rule in the loop over n from 2 to 9 has a slip. It tests `_field[AdvanceMill(n - 1)] == GetOpponent(mover)` twice and never looks at `AdvanceMill(n + 1)`. So an opponent token on the other side of the computer's token never triggers the move. I will test both ring neighbours with an "or" and keep `_field[n] == mover` as the required condition.

For the abort path, the repaint block after the computer's turn is guarded by `result.Continue`. That is probably false on the abort path, so the full `ctlPitch` invalidate and update that the comment describes probably never runs, and a stale token image stays. The guard should check `result.AbortDemo` instead. In the drawing loop, the branch around field `f` draws nothing when its condition fails, so a spot the token has left is never repainted. Adding an else that draws `f` as `FieldKind.Empty` fixes that.

A test should set up a board with the computer about to move and stop the demo partway. It should then assert that the number of computer tokens is unchanged, meaning the token moved and was not copied.